The debtors transaction line does not build against the current validation framework. Its write guard still checks an old rule-state value, and its child-create method clashes with a base-class method of the same name. The line needs to compile and keep its behaviour: a used line is read-only while rules are off.

Today `CanWriteProperty` rejects every write when `Me.LineUsed` is true and `RuleState` equals `VisionRuleState.DisableRules`. The rule-state values seem to have moved to the `Validation.ValidationRuleState` enumeration. Other business objects already compare against `ValidationRuleState.PropertyHasChanged` instead of their old states. The equivalent here is probably `DoNotValidate`. I will point at that value with the qualified form `Validation.ValidationRuleState`, as the address and supplier rules do, rather than adding an import. That keeps the lookup unambiguous. The quantity checks further down stay as they are.

`Child_Create` also fails to compile. The base class probably now has its own `Child_Create`, so VB needs `Overloads` on this one to sit beside it. I use `Overloads` and not `Overrides` because this method is `Protected Sub` with no parameters and I am not sure the base one is overridable with the same signature. It still needs a check that the data portal calls the derived version. A test should create a child line, mark it used, set rules to `DoNotValidate` and confirm every write is refused. It should also confirm a new line still gets a fresh Id and a quantity of 1.